The certificate calculation code still refers to the service types by their old long names (hot water, cooling, heating). The rest of the project now uses short service codes, so this code no longer matches and probably won't build. The certificate results must stay exactly the same.

For each of the twelve months, this code builds a fresh typeRisultatiSottosistema and then branches on cen.Servizio. Hot-water and cooling entries (ACS and RAFFRESCAMENTO) get a fixed efficiency of 95. Heating (RISCALDAMENTO) goes down the path guarded by prg.EdificioNonDotatoDiImpianto_RISC_2013, which turns Eta100 into a percentage. Other files now compare E_SERVIZIO_Centrale_Termica against W and HW, and E_SINGOLO_SERVIZIO against W and H. So the service enums probably carry short codes now, and the old member names here no longer resolve.

I will map ACS to W, RAFFRESCAMENTO to C and RISCALDAMENTO to H, and leave the branch bodies alone. I could keep the old names as aliases inside the enum, but that would leave two spellings for the same value, and the surrounding code has clearly moved to one. I am not adding a case for the combined HW service, because this is only a rename and not a change in behaviour. The rest of the project still needs a search for leftover old member names. A test should check that W and C entries get 95 in every month, and that H still reads the first generator's Eta100 when the building has no heating plant.